A weapon in the player's hands should settle back to its own resting position after it moves. Today it can ease toward the wrong spot instead, so the held rifle or bow ends up misplaced on screen. Each weapon should return to the local pose it was placed at, and that behaviour should be covered by tests.

Each weapon's FixedUpdate eases its transform toward the stored rest values positionTemp and rotationTemp. BowController probably never fills these in, so the bow eases toward default values. WeaponController may fill them in too late, after something like SetActive has already moved the weapon, so that pose becomes the rest pose. I want WeaponController to record its local position and rotation in Awake, before anything else can move it. For the bow, I can record them in Start next to the FPSmotor and animator lookups. I'll check how the guns get activated to confirm that Awake runs early enough.

For the tests, the bow fixture in Arm currently sits at the camera's origin. Easing to zero there would look correct. I'll place it at a local offset of (0.2, -0.2, 0.4) so its true rest z differs from zero. A theory then arms gun 0 and gun 1, runs the host for 2 seconds, and asserts that each weapon's local z is within 0.01 of its own rest value: 0.5 for the rifle, which is probably set in the shared setup, and 0.4 for the bow.